Recurring appointments go wrong on devices whose regional settings use a non-Gregorian calendar, such as Thai. When we send a recurring appointment to Google, the start date in the recurrence rule is written in the device's calendar, so Google gets a year that is far off. When we read a Google event back, its UNTIL end date is read the same way, so the pattern ends in the wrong century. These dates should mean the same day whatever the device's language or calendar, and the tests should catch any regression on such a device.

Right now CreateRecurrenceRule builds DTSTART by formatting appointment.Start with "yyyyMMdd" and "HHmmss" and passes no culture. The sync code reads UNTIL with DateTime.ParseExact on the first eight characters and passes null as the format provider. Both therefore follow the current culture. With fr-FR, which the recurrence test uses today, that does no harm, because French uses the Gregorian calendar. With th-TH the default calendar is Thai Buddhist. Formatting then writes a Buddhist-era year. Parsing "2024…" reads that year as Buddhist, which probably lands centuries before the intended date. So the rule we send is wrong, and the end date we read back is wrong too.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and to ParseExact. iCalendar dates are always Gregorian and use a fixed digit layout, so the invariant culture is the right provider. I could instead force a Gregorian calendar on a copy of the current culture, but that is more code and still leaves other culture-dependent formatting in play. The invariant culture states the intent directly.

The tests need to run under a culture that actually exposes the bug. In the recurrence-rule test I switch fr-FR to th-TH. The existing try block restores the saved culture afterwards. The week start in that code is still looked up from the current culture, and Thai weeks start on Sunday. So the WKST expectations for the weekly rule, the plain yearly rule and the fourth-Thursday-of-November rule move from MO to SU. The DTSTART value 20240101T093000 stays the same in the expectation. That is the point: under th-TH it only comes out that way once the invariant culture is used. The comment above the culture switch should now describe dates as well as day codes.

For the sync test, the UNTIL parse happens inside app.Sync(). That probably runs on worker threads, so setting Thread.CurrentThread.CurrentCulture on the test thread may not reach it. I set CultureInfo.DefaultThreadCurrentCulture to th-TH around the Sync call instead. I reset it to null in a finally block so the process-wide default does not leak into other tests when Sync throws. The test's existing assertions then check that the "Weekly" appointment's pattern comes through intact, end date included.

One edge case: only the first eight characters of UNTIL are parsed, so a value like "20071231T000000Z" still yields 31 December 2007 with the time dropped. That stays as it is. The invariant provider only changes how those eight digits are read as a calendar date.